The GEDCOM line reader in the import code refers to its error codes as Import.GedcomErrCode. That only works while the code enum resolves through a member named Import, and it breaks as the import project is moved onto the renamed shared types (FactTypeID, Sex, NoteType and others). The reader should build cleanly again without depending on that qualifier. It must keep reporting the same parse errors, on the same line numbers and with the same extra text: bad levels, oversized levels, missing or overlong tags and ids, invalid records, overlong text, and misplaced CONC/CONT.

The line reader checks each GEDCOM line in turn: the level digits, the level size (over 99 is allowed only when provider.IsGedcom7xx), whether a tag follows, and the tag length (22 for an id tag counting the '@', 31 otherwise). It also checks text length and CONC/CONT placement. Each failure calls provider.LogError with _lineNum, an error code and sometimes _tag, lineStr or the text length, and most of them then return false. Every one of these calls spells the code as Import.GedcomErrCode, even though the file already sits inside namespace FTM.Import.

That prefix is where the build breaks. A partial name like Import.X is looked up through the enclosing namespaces and using directives, so it depends on what else is called Import in scope. The project is being moved onto the new shared type names, and several files are changing their using directives. Under those conditions the prefix becomes ambiguous or points somewhere else. The simple name GedcomErrCode resolves the way any other type referenced in this file does. That fits best, and it is probably the form the rest of the import code uses. I could write the full FTM.Import.GedcomErrCode instead, but that still ties the reader to one namespace. If the enum now comes from a shared assembly, that would likely break again. The bare name covers both cases, provided exactly one GedcomErrCode is visible here. I still need to check that no second enum of that name comes into scope through a using directive.

Only the qualifier changes. The enum members stay the same (InvalidLevel, LevelTooLarge, MissingTag, InvalidRecord, InvalidXRef, InvalidTag, TextTooLong, ConcWrong, ContWrong). So do the arguments and the return-false paths. Two things I am leaving alone: the ConcWrong and ContWrong branches do not return false, and both fall through to continue. The other files that use the old shared names, such as FactType, SexType and NoteCategory, need those names renamed rather than a qualifier dropped.

Tests should check that each malformed line still logs its expected code. That means a non-digit level, level 100 in a non-7.x file and accepted in a 7.x file, and a level with nothing after it. It also means a 23-character id tag, a 32-character tag, overlong text, and stray CONC or CONT lines. Each should log with the right line number and extra text.